The persistence and security code refers to its shared tag and identifier constants through the terse alias `ids` (super-admin group, current-user group, user-group members, version, model, field, authorization). The name says nothing about what these constants are. It should be replaced everywhere with a descriptive, consistent name, so that code which reads and writes persisted groups is easier to understand. Stored keys and behaviour must stay the same.

Right now `SecurityGroup` decides `IsAdmin` and `IsUtilisateurCourant` by comparing `Nom` against `ids.SUPER_ADMIN` and `ids.UTILISATEUR_COURANT`. In `postCharger` and `postEnregistrer` it reads and writes the member identifiers under `ids.USER_GROUP_USERS_BALISE_ET_IDENTIFIANT`. The other persistence classes use the same `ids` prefix for version, model, field, authorization, user and user-group keys, and for `SLASH_CHAINE`. The logic is fine. The trouble is that `ids` tells nothing about what it holds. I'll refer to it as `BalisesIdentifiants` ("tags and identifiers"), which matches the `_BALISE_ET_IDENTIFIANT` suffix most of the constants already carry. I'm keeping the constant names exactly as they are and changing only the qualifier. That keeps the change mechanical and leaves the persisted key strings untouched, so existing saved projects still load.

This is a cross-cutting rename, so every reference has to switch at once. That covers the user/group manager that creates the admin and current-user groups, the authorization classes, the persistence helper, the base entity loader, and probably further files. I still need to check how `ids` is currently brought into scope, whether it is an alias or a class, so that the new name resolves in every file and no stale `ids` usage is left behind. A build is the main check. A round-trip test should confirm that a saved security group reloads with the same members and that `IsAdmin` still recognises the super-admin group.